The recording test in SimTreeTests starts the recorder off the main form's thread, which is not how FormMDI starts it. There the start-up lines report back on the UI thread, so the test neither reflects real use nor proves that path works. The test should run the start the way the application does. Several UI-pumping tests give up after too short a wait and can fail on slow machines; those waits should be longer.

Right now the test calls rm.RecordStart(s) straight from the test thread and then blocks on done.WaitOne(20000). In the application the start comes from FormMDI on the main form's thread, and the lines are marshalled back to that thread after the start returns. With no main form registered, the test takes a different path. If I simply registered a form and still blocked on WaitOne, those callbacks probably could never run, because nothing pumps messages. So I create a Form, force its Handle, register it through ModuleSystem.SetMainFormAndMainThread, and loop on done.WaitOne(10) with Application.DoEvents until it is signalled or 30 seconds pass. A Finally block resets the main form to Nothing so later tests are not affected, and the form sits in a Using block so it is disposed. After the loop, Assert.True(done.WaitOne(0)) checks that completion really arrived. The started, IsRecording and HrpFile assertions stay the same.

The monitor test in the same file polls with only 5 seconds. I raise it to 30 to match. The same applies to the 5-second loop in LibFormTests and the 10-second Pump in MainWindow, whose summary comment still says 10 s and needs a look.